The PSG detector tools still build against the old Lorvitor component and application-model namespaces. The base tool contract in the BraneRix component model no longer takes a UI-suppression flag. So this tool's RunTool override no longer matches and must compile against the current BraneRix framework.

This tool currently imports Lorvitor.ComponentModel and Lorvitor.ApplicationModel. It overrides RunTool(IWorkspace workspace, bool supressUI = false), then bails out when the workspace is null or not loaded. The detectors are moving onto BraneRix.ComponentModel, which now supplies IWorkspace and the tool base type. That base apparently declares RunTool with only the workspace parameter. The override with the extra optional flag would no longer match anything and would fail to compile. I could keep an overload that carries the flag. But nothing in this method's visible body reads supressUI, so I drop the parameter to match the base signature. Lorvitor.ApplicationModel seems to go unused here, so only BraneRix.ComponentModel replaces the two old imports.

The other detector files need the same namespace swap. A few still need BraneRix.ApplicationModel or keep Lorvitor.ScoringEngine.Core. Any caller that passes supressUI to RunTool has to drop that argument. Those call sites still need checking. A test should confirm that RunTool with a null or unloaded workspace still returns early without touching anything.